Detaching a handler from a catalog event can throw when no handler was ever attached to any catalog event in that instance, because the internal list of sink helpers has not been created yet. Removing a handler that was never added, or removing handlers during cleanup before anything connected, should do nothing quietly. Today it fails instead. This affects every catalog event's remove path, and it matters because cleanup code unsubscribes defensively and should not crash when nothing was subscribed.

Each remove accessor for the catalog events looks up the sink helper tied to the handler being removed. It reads m_aEventSinkHelpers.Count into len before the loop, and in the first of these accessors the comment at that spot says len counts helpers for every catalog event and is read before any removal. If m_aEventSinkHelpers is null, this read throws before the loop starts. The field is probably only created the first time a handler is added, so a remove that comes before any add hits the null. I have not checked whether the surrounding try swallows the exception, but either way a remove on a fresh instance should do nothing.

The smallest fix is to let len be 0 when m_aEventSinkHelpers is null. The loop then runs no times, and the rest of each remove block sees the same state it would see if the handler simply wasn't found. I prefer this to returning early at the top of each accessor, because that would skip whatever cleanup follows the loop, including anything in a finally, and that code may need to run the same way in both cases. I also prefer it to creating the list eagerly in the constructor, which would change the object's state from the start and would also mean checking how the add path decides when to connect. The same line appears in five remove accessors, and all five need the same guard, or the crash just moves to another event.

A test should create the wrapper, remove a handler from each catalog event without adding anything first, and expect no exception. It should also add and then remove a handler to confirm that ordinary removal still finds and disconnects the helper.